Two collision options misbehave. Creating a folder with ReplaceExisting fails when the existing folder has contents. Creating a file when it already exists and is not replaced wipes its content. Replacing should work on non-empty folders, and an existing file's content should survive.

In the folder path, ReplaceExisting calls Directory.Delete(targetPath) and then recreates the folder. That one-argument overload refuses to remove a directory that is not empty, so replacing any folder with files or subfolders throws. Passing true makes the delete recursive, which fits the intent of getting back a fresh folder. In the file path, File.Delete runs under some earlier condition, probably ReplaceExisting. After that, File.Create is always called just to touch the file, and File.Create truncates. So an option like OpenIfExists silently empties the file.

I could branch on the option again before creating. But File.Open with FileMode.OpenOrCreate already does the right thing: it makes an empty file if none is there and leaves an existing one untouched. Disposing it at once still releases the handle. The comment above that call needs updating to match. Tests should check that ReplaceExisting succeeds on a folder with nested content and returns it empty. They should also check that opening an existing file keeps its bytes, and that replacing a file still leaves it zero-length.